The card view model's bulk-edit settings for express personalization, keeping the PIN unchanged, and refusing the PIN envelope no longer build or keep their values. These checkboxes need their own stored value, separate from whether the option is selected for bulk editing.

Each of the three bulk-edit options in this view model has a public property: IsMultiIsExpressPersonalization, IsMultiIsDoNotChangePIN and IsMultiIsDoNotUseEnvelopePIN. Each also has an isCheckedMulti… field declared just before it, which records whether the option is ticked for the edit. No field holds the option's own true/false value. The property bodies are not being touched, so they probably already read and write fields named isMultiIs… that are not declared. That would make the file fail to compile. Falling back on the isCheckedMulti… fields would mix up "apply this to all cards" with "the value to apply".

The minimal fix is to declare a private bool for each property, next to its isChecked counterpart, and keep the existing properties as they are. I still need to check each getter and setter to confirm they use exactly these names and raise property-changed. A test should set the checked state and the value separately and check that each keeps its own setting.